Several test classes each keep their own private helper that copies the server's data.json into a temp file with a tweak. One test even writes its variant next to the binaries, where it is shared between tests and left behind. Other helpers, such as waiting on the screen and powering the phone off, are duplicated in the same way. The tests should share one way of preparing a changed data file, and they should agree on how the server notices a rewrite.

In this Droid test class, a private Data helper builds a GUID-named path under the temp folder's galdelor-tests directory. It parses data.json from AppContext.BaseDirectory, applies the change to the JsonNode and writes the result out. The Jobs tests have an equivalent, plus a Rewrite helper for changing the file while the server runs. The launcher-update test writes data-newer-launcher.json into the base directory, so that file outlives the run. Each copy is slightly different, and none of them touches the file time. A server that watches the write time could therefore miss a rewrite made within the same timestamp tick.

I'll put DataFile and RewriteData on AppSession as statics. DataFile copies data.json and runs the change through RewriteData. RewriteData bumps the last write time to now. This class only needs its CheckExpressApps call pointed at AppSession.DataFile, and then the private Data goes. I'll also check whether System.IO and System.Text.Json.Nodes usings are still used here. The same move covers WaitFor and PowerOff, so the other test files change with this one. A test should pin down that the server's output reflects the tweak, as the two-entry apps list here does. Download_RetriesAfterAFailedFetch should still see the rewrite mid-run.